On the IO page of the trace configuration, each feature offers channels from both the digital "IO" and the "AnalogIO" categories, so the analog feature can pick digital channels and the reverse. Each feature should list only channels of its own category.

When building the available channels, the block guarded by `availableChannelResult.IoFeatureConfig != null` calls `channelManager.GetChannelDetails` with the categories "IO" and "AnalogIO". The analog feature's block below it passes the same pair. The comment above them says this plainly, and the result is that either feature can add channels of the other category. It also means that when both features are configured, each channel is probably added to `IoChannels` twice, once per block. The fix is to narrow the category array in each call: "IO" for the IO feature and "AnalogIO" for the analog one. I also rewrite the comment to match. Filtering the mixed results afterwards would work too, but letting the channel manager filter by category is simpler and uses the parameter the calls already pass. The other arguments stay unchanged.

Both blocks still add to `availableChannelResult.IoChannels`. That still needs a look: if consumers separate the two kinds by category, then one shared collection is fine. Tests should cover three cases. With only the IO feature configured, only "IO" channels appear. With only the analog feature configured, only "AnalogIO" channels appear. With both configured, each channel appears exactly once.